When the colour-selection file is read, the reader is only closed if every line is read without trouble. If reading or the gamma correction throws, the file handle stays open and can block later writes to that file until the garbage collector runs. The file should always be released, whether or not reading succeeds.

Right now a TextReader is opened on colorSelectionPath. Four lines are read from it: the hex colour, passed through GetGammaCorrectedHex with gamma 1.1 and stripped of "#", then the three "true" flags. Only after that is tr.Close() called. If ReadLine or GetGammaCorrectedHex throws, for instance because the file is empty and the colour line is null, Close is never reached and the StreamReader leaks. The fix is a using block around the reader, so disposal happens on every path. A try/finally would also work, but using is the idiomatic form and is shorter.

The later code needs hex, isMaterialIDs, zoomToSelectedIDs and variationSearch. So I declare them with explicit types before the block and assign them inside it; otherwise they would go out of scope once the block ends. The explicit Close can stay; a second Dispose is harmless. The parsing rules do not change: only the exact text "true" sets a flag. A useful test makes GetGammaCorrectedHex throw on a malformed colour line and then checks that the file can be opened for writing straight away.